Several component tests check that rendering under a comma-decimal culture (de-DE) still produces decimal points. Each one swaps CultureInfo.CurrentCulture by hand and restores it in a try/finally. That boilerplate is repeated and nests the real test body. We want these tests to switch to a comma culture and back in one short, shared, reliable way, so the tests stay readable.

Right now the ImageViewer test saves CultureInfo.CurrentCulture, sets it to a new de-DE CultureInfo, and restores it in a finally block. The rendering, the onload trigger and the WaitForAssertion on #img-dragger all sit inside the try. The ScanMap printed-graphic test and the Dashboard tile test repeat the same pattern, written with fully qualified System.Globalization names. I want one disposable type in the shared test namespace. It captures the current culture when constructed, sets de-DE, and puts the old culture back on Dispose. Each test then declares it with `using var`, which gives the same guarantee as the finally block: the culture is restored even if an assertion throws. The test body also moves back to the top level. I prefer this to a helper that takes a lambda, because the tests already use `using var` for their contexts and the render calls return values that are awkward to thread through a delegate.

In this file, the System.Globalization import is no longer needed, and the unused l_Module variable from SetupModule can go. The restore relies on disposal order within the method. `using var` disposes in reverse order of declaration, so the culture returns before the bUnit context is torn down, which should be harmless. The assertions themselves stay the same, so the tests should still pin down that output uses decimal points under de-DE.